The effect classes hold temporary variables that exist only to be returned or passed on. The conversion to Bgra32 and the final blend results are examples. This adds noise when reading the effects. I want these spots simplified with no change in output, so the effect code is easier to maintain.

In this effect, when the source image is not already usable, it is wrapped in a FormatConvertedBitmap to Bgra32. That wrapper goes into a local named converted, and the local is used once to build originalWriteableBitmap. At the end, BlendWithSoftLight's result is stored in finalImage and then returned right away. Neither local is read anywhere else, so each one can be folded into its single use without changing evaluation order or behaviour. The FormatConvertedBitmap is still constructed before the WriteableBitmap. The blend with strength 0.5 on withSoftLight and noiseWriteableBitmap still runs last.

I am keeping withSoftLight as a named intermediate. It carries meaning between the two blend steps, and the comments refer to it. The sibling sepia effect has the same finalImage-then-return pattern after AddGrainyNoise, so it gets the same treatment. Elsewhere, a fully qualified System.Reflection.Assembly can probably be shortened, as long as that file already imports the namespace; I still need to check that. A regression test only needs to confirm that the output pixels of each effect are the same before and after.